The test helper that looks up a control's device attribute name in a screen's XAML picks the file loosely. It matches any file whose path ends with the given name, so a name like "Panel.xaml" can also catch "MainPanel.xaml" and the test fails with an error that has nothing to do with the attribute. File lookup should be exact and work the same way across the helpers.

AttributeName picks the screen file with ScreenFiles().Single(f => f.EndsWith(file)). There is no directory separator before the name, so it matches on a plain suffix. If any screen file's name ends with another's, for example "Panel.xaml" and "MainPanel.xaml", Single throws. Text already anchors the match on Path.DirectorySeparatorChar plus the file name. I'll make AttributeName read its content through Text, so there is one lookup rule in one place, rather than copying the separator fix into a second spot. I'll also move AttributeName below Text so the helper it uses comes first.

Text also searches code-behind files. A ".xaml" argument still can't hit a ".xaml.cs" path, because the match must end with the exact name. While I'm there, I'll build the candidate list with one SelectMany over each file and its ".cs" twin, instead of concatenating two separate enumerations of ScreenFiles(). The set of candidates stays the same. Existing tests that call AttributeName should still pass. A screen whose file name is a suffix of another's should now resolve to the single correct file.